The gladiator residence test for a new player checks only Spartacus's name and type. It does not check the text shown next to him, and it does not check the label of the first hard-coin pack in the shop that opens when the player cannot afford a hire. Either text could regress without anyone noticing. The test should also pin the status shown for Spartacus and the first pack's visible name.

Right now the test taps the GladiatorResidence and the specialButton, then reads the screen. It asserts that Spartacus's gladiatorNameTxt says "Spartacus" and that his type is SWORD_SHIELD. Later it taps the hire button on the hard-coin price, which the player cannot afford. That path only asserts that hardCoinPack0/buyButton in GladiatorShopWindow is touchable and that there is still a single fighter. Neither screen has any of its displayed text checked beyond the name, so a broken status label or a wrongly localized pack name would still pass.

I want to add two assertions using the existing Says helper on the screens the test already captures, so no extra taps or waits are needed. On the first screen, Spartacus/availableGrp/statusTxt should read "Resting". On the shop screen, shopGrp/hardCoinPack0/nameText should read "Pouch of gems". Says returns the text quoted, so both expected strings need the quotes. I am using shorter path suffixes than the full ones, and I assume Says matches on a suffix the way the existing calls suggest; I should confirm each suffix resolves to exactly one node.